Some command frames go out with a wrong checksum byte, so the meter may reject them. In two power-setting builders the checksum leaves out bytes just before the checksum slot. In another builder it takes in the checksum slot itself. Each checksum should cover every byte from the start of the frame up to the byte just before the checksum position, as the device protocol expects.

Each frame builder fills in `sendbuffer`, writes a checksum from `CheckSum(sendbuffer, 0, n)` and ends the frame with 0x0D 0x0A. In the two power builders the checksum lives at index 12, but it is computed only up to 9. The length field is set to 4, so the payload probably runs from index 8 through 11, and bytes 10 and 11 fall outside the sum. In the later builder the checksum sits at index 14, but the sum runs up to 14. That includes the slot being written, which probably still holds zero at that point, so the result is only right by accident. Both mistakes point to the third argument being an inclusive end index. I still need to confirm that against `CheckSum` before relying on it. If it is inclusive, the end should be 11 for the first two builders and 13 for the third. That way each sum stops right before its own checksum byte.

I'm fixing the call sites rather than changing `CheckSum`. Other callers probably depend on its current meaning, and changing it would shift their results. I'll also look over the other builders in the file for the same off-by-N mistake. A test should build each of these frames and compare the checksum byte against a hand-computed sum over indices 0 up to the checksum position minus one. It should use non-zero values in bytes 10 and 11 so that leaving them out shows up.